Deleting a system configuration entry by its key does not remove the row. A SysConfig that was just inserted also cannot be deleted, or updated correctly, from the same object. Deleting by key, and deleting or updating right after an insert, should both affect the stored row.

DeleteSysConfig(configKey) passes the key string straight to DataPortal.Delete<SysConfig>. The delete path probably identifies the row by its Id, not by the config key, so the criteria never match. Rather than add a second delete path keyed by string, I fetch the object with GetSysConfig(configKey) and pass its Id. That costs one extra read. It also means a missing key now fails in the fetch (or on a null result) instead of silently doing nothing, and I still need to check which of the two happens. A cleaner delete-by-key path could avoid the round trip, but it would duplicate the data-access contract.

The insert has the same gap. It copies dto.LastChanged back into TimeStamp, but it leaves the new dto.ID unassigned, so the object keeps a stale or empty Id. I assign Id = dto.ID next to the stamp and widen the comment to cover both. Tests should cover three cases: delete by an existing key removes the row; insert then update on the same object changes the inserted row; insert then delete on the same object removes it.